A caller that waits for a popup window to close sees it as closed as soon as closing starts, before the window's OnClosed has sent its result. So a flow that waits on the popup, such as answering Yes to a mission-skip confirmation, can act on nothing. A popup should read as open until OnClosed has run.

Close in IPopupBase clears opened right away, then sets closing and starts the MultiTweenerController tween if there is one and the object is active in the hierarchy. Closed, which the tween's finish event reaches by name, later invokes the subclass's OnClosed by reflection. Anything that polls the open state, probably through an IsOpen-style property, therefore sees "closed" while the close tween is still playing, and reads whatever OnClosed would have sent before it is set. The fix is to clear opened inside Closed, just before OnClosed is invoked, and to say so in the comment above Closed.

The early return in Close still blocks a second close, because closing is set immediately. I need to check that every path ends in Closed, including the one with no tween or an inactive object. I also need to check what Open does when called while a close is in progress, since opened now stays true during that time. A test should answer Yes on a skip confirmation, let the scene finish its transition, and then assert the server-side outcome and the item's FINISH state.